The FenreVik forms fail to build, or are cluttered, because they import namespaces that no longer exist or are never used, such as the CFDLib and several LORVAVEX.MINETRA libraries. The project should compile cleanly against the current LORVAVEX namespaces, with only the imports each form actually needs.

At the top of this form there is a long list of using directives: CFDLib.CFDV40.Complemento and many LORVAVEX.MINETRA namespaces, including AuditaNET.Comprobante, Core, Importacion.FenreVik, ImportGCLib and its DTO, BackupLib, CFD, DataAccess.Procnasa, General, GenericDataAccess and LogicLib. Probably none of these resolve in the current solution, or nothing in the form refers to them. Either way, each one stops the build or adds noise. The form appears to need only the System, DevExpress and LORVAVEX.MINETRA.WinForms imports, so I keep those and drop the rest. I prefer that to adding references to libraries the form doesn't use.

Other forms get the same treatment. Some drop unused imports, and others swap the old NASA.* namespaces for the LORVAVEX ones. I still need to check that no type in this file's body came only from a dropped namespace, such as a Comprobante or ImportGCLib type. Otherwise the compile fails with missing types. The real test is that the project builds and this form still opens from the launcher.